The step model's enums only know the names the builders themselves use, so dictionaries read from the engine, the legacy dictionary or the CS extra tables cannot be expressed. Their type names (t-prefixed legacy types, ForeignKey, Integer, Timestamp and the like), several table flags, replication bits, layers, release-state names and relation names simply have no matching member. Field arrays of foreign keys are missing too, and there is no way to replace a modified table's HDB or sentry flags. The step model should accept all of these, without renumbering any value that already exists.

The step model defines DictFieldType with members numbered by position, plus Unknown pinned at 9999 so that appending members never moves it. The flag enums stop at specific bits: the sentry flags at ParentHasSentry (1 << 1), the table flags at WholeTableCache (1 << 6), and the replication flags at CacheDuringFiltering (1 << 5). The layer enum ends at Service, the release state has only InDevelopment and Released, and the relation enum runs up to RefcountRange at 4. Anything that maps names from other sources onto these enums fails whenever the other side uses a name or bit the model lacks. The new Sybase, physical-type and CS-extra-table code already expects names such as DictFieldType.ForeignKey, FieldIdArray, the t* types and ReplicationFlags.Replicate.

The need is twofold. There are genuinely new concepts: an array of foreign keys stored as a full-text-indexed string, a record field id, a batch of legacy types (TableId, TimeDiff, Position, the t-prefixed ones and so on), a ResetsSentry bit, a user-defined-fields table bit, three legacy replication bits, more layers, and an external tree relation. Then there are synonyms, where other vocabularies use a different word for something the model already has, such as PrimaryKey for PK, Timestamp for DateTime, tMemo for String, or Beta for InDevelopment.

For the new concepts I append positional members to DictFieldType right after Money, still before Unknown, so every existing value keeps its number and Unknown stays at 9999. The new layers continue on from Service in the same way. The bit flags take the next free bits, and ExternalTreeRelation gets an explicit 5. For synonyms I use C# enum aliases, assigned to the existing member and placed after Unknown. I considered a separate lookup table from foreign names to members. But name-based parsing of enums then works without any extra mapping step, and I avoid a second place that has to be kept in sync. Declaring the aliases after Unknown keeps them from disturbing positional numbering, because each carries an explicit value.

The catch with aliases is that ToString on a value shared by several names does not reliably return the canonical one. A value of PK could print as Identity, and Int could print as tInteger. Any code that writes these enums back out by name, whether serialisers, generated DSL text or comparisons on strings, needs a look, and probably has to switch to numeric values or an explicit canonical-name lookup. The flag aliases raise the same concern. REPLICATE_NEVER equals None, and combined flag formatting may pick odd names. I also leave Money and Unknown as types the physical layer refuses, which is how the new storage mapping treats them.

Beyond the enums, the builder interface gains AddForeignKeyArray, with the same parameters as AddForeignKey, so that the model can build the new array type. ITableModifier gains SetHDBFlags and SetSentryFlags to replace those flags on the table being modified. Every implementer of these interfaces has to implement the new members. The step execution and the code that renders steps back to text probably need to handle the new field type and the replacement commands as well.

Tests should pin down several things. The existing numeric values must not change: Unknown stays 9999, Service stays 4, and the first new member follows Money. Parsing each alias must yield the intended member, for example ForeignKey giving FieldId and tDescriptor giving RecordFieldId. The new bits must not overlap existing ones. Round-tripping a step through its text form must emit the canonical names rather than aliases.